Nothing checks the offline installer image from end to end. A user builds it with the wizard's offline-build mode, mounts it and starts the program copy inside. That copy should install from the store packed beside its bundle, even with the download site down and no local cache, and it must leave the image untouched. Separately, on the installation page the description label should read "It's a total of … KB to download.", but it shows the page's bullet text from before the page is activated. The wanted outcome is a wizard test covering the offline round trip and a correct label.

Today the test harness starts one program copy only, from a plain "app" folder under the run's root. Start always adds the manifest argument that points at the run's own server. That works for the online jobs, but the offline image holds a copy laid out the way the program's build lays it out, in MacInstaller.app/Contents/MonoBundle. That copy is meant to read the config the offline builder wrote and to find its store beside the bundle, not a manifest passed on the command line. To start that copy, Start has to take the folder and the arguments from the caller. Then the online helpers pass the run's own copy plus the manifest option, and the offline test passes only the mounted folder. I also lay the run's own copy out as a bundle's Contents/MonoBundle, so both copies look alike, and the config file it rewrites becomes QuadeLin.exe.config. That name is unclear to me, so I'll check that the build really emits it under that name.

ToProductSelection and ToInstallation gain an optional app folder. When none is given they behave as before. I would rather thread the folder through these helpers than copy the product-selection and installation walk into the new test, because the EULA, ticking and Xcode steps are the same.

The offline test builds the image by starting the run's copy with the offline-build mode, an output path and the manifest option. It waits for the total size and presses StartButton. The save panel takes the very next line typed, so "ok" must follow directly, with nothing typed in between. After the success message I quit, stop the server and mount the image with the stub hdiutil. That stub acts on the host root, so the harness's Run has to become public and set XI_HOST_ROOT. I delete Home's Library/Caches so the install cannot be quietly served from a cache, which would hide a missing store. Then I walk to installation from the volume's copy and wait for "Installation successful". Then I assert that the Mac SDK 6.0.0 Version file and the mono 6.12.0 binary landed under the host root.

The volume should be read-only in use, so I take a listing of it before installing and compare it after. The listing holds every file, sorted, with its length and UTC write time. That catches both files added next to the store and files rewritten in place. Sorting matters because enumeration order is not guaranteed.

While writing the installation assertions I want to pin the description label too. The controller assigns DescriptionLabel's title from BulletText before calling Activated on the new page. The installation page probably works out its download total during activation, so the label shows stale text. Moving the assignment to just after Activated, next to where PageTitle is set, lets the label show what the page computed. The summary, error and other pages go through the same spot, so they also get their post-activation bullet text. Most likely that is harmless, but I should glance at pages whose BulletText changes in Activated.

The shared ToInstallation helper should assert that DescriptionLabel reads "It's a total of N KB to download." with a numeric size. Then both the online path and the offline path exercise the fix, and the offline test pins the built image, a stopped server, an emptied cache, the installed files and an unchanged volume.